The end-of-round score chart in the HUD still decides what to show by comparing the current game mode against a generic "Normal" mode. The game now keys its modes off its own arcade modes, so this check no longer matches how games are set up. The world-ranking line and the tertiary-button "notify friends" action should appear only in a single-player arcade game and stay hidden in every other mode. The file also carries several `using` directives it no longer needs, and those should go.

The score chart tests `GameManager.GameMode == GameMode.Normal` in three places. The first builds the "WORLD_RANKING" label. The second creates the `worldRanking` value mesh. The third, inside the update loop, lets `InputManager.MenuTerciary` trigger `GameScoreManager.Instance.ScoreOrganizer.NotifyScores` when `PlatformInterface.Instance.HasMessaging` is true. The comment says Show checks `worldRanking` for null to match, so the first two tests must agree. Otherwise the label appears without a value, or the value is dereferenced when it was never created. Mode selection now goes through a generic setup base (`BaseGameSetup<GameMode>`) that is parameterised with the game's own mode enum. `GameManager.GameMode` therefore probably exposes a plain integer rather than the old framework enum, and "Normal" is not the right notion here anyway. The mode that has a world ranking is the solo arcade one.

I compare against `(int)ZombieFootball.Logic.Mode.GameMode.ArcadeSolo` and write out the full namespace. This file still imports `Quasar.GameUtils.Logic.Mode` for other types, so a bare `GameMode` could be ambiguous or could resolve to the framework type. I considered adding a `using` for the game's mode namespace or an alias. That would leave every other `GameMode` reference in the file open to confusion, so I qualify only these three sites. The cast to int is needed because the manager stores the mode as a number. Whether every caller now sets that number from the game enum still needs a check elsewhere. I apply the same expression in all three places so they cannot drift apart.

While I am in the file, I remove imports that nothing here uses: the menu namespaces, `Quasar.Graphics`, `Quasar.Meshes.Modifiers` and `Quasar.Audios.Music`. A test should check two cases. In a solo arcade game, both the ranking label and its value are created and the tertiary button sends the notification when messaging is available. In any other mode, `worldRanking` stays null, Show does not touch it, and the tertiary button does nothing.